The "more games" screen reachable from the main menu has no test coverage. Nothing in the game turns it on, so a regression could slip through unnoticed. We want a test showing that when the screen is enabled for a returning player, it opens over the main menu, its link opens exactly one web address, and closing it brings back a working main menu from which Play still starts a quest.

GamePlayerInfo.ShowMoreGames is never set by gameplay. The main menu probably only reads it once it starts taking taps, and the boot on a first run clears it. So the test has to set the flag to true itself, before running a save made by Play.NewSave(1), which counts as a returning player's. I'll script the run with the existing TO_MAIN_MENU and PLAY steps. The first snapshot should show the menu with "PLAY" and no more_games sprite, since the flag doesn't act until the menu accepts input. One step later, with no tap yet, more_games_bg should be on screen. Tapping the link near the bottom should produce one "OPEN URL http://" line, and I'll assert that count with Single, not a plain Contains.

Next, tapping Close at the top-right X should remove every more_games element and bring back "PLAY". Running PLAY afterward should reach "QUEST", which proves the menu still works. The tap coordinates are guesses from the layout, so I need to check them against the real button positions.